Nothing guards how legacy file requests are matched to their replies. A write expects a block acknowledgement, a read expects block data, a size query expects a size report and a check expects a status report. If that mapping drifts, callers could get the wrong reply type or time out waiting. I want tests that fix this mapping, including a case where the reply type does not fit the request.

FsProtocol.IsExpectedResponsePacket decides whether an incoming packet answers an outstanding request. For legacy file requests built with FsProtocol.FileRequest, the right reply command depends on the operation mode byte in the request, not just on the command. I believe the current code already handles this per mode, since I only plan to touch the tests. Still, no test checks it. If someone collapses the modes into one "any file reply" rule, or compares the wrong field, the mistake would slip through. The caller reading a size would then get block data, or the reverse.

I'll add a theory to the existing test class. Each case builds a legacy FileRequest for "INFO.TXT" with a given FileOperations mode, wrapped in a ZenrotroPacket with the legacy frame type. The reply is a hand-built PacketBuilder payload: a command byte, then 0x1234 as the echoed value, then a zero. Hand-building it keeps the test apart from any reply encoders. Four positive cases cover OPER_WRITE, OPER_READ, OPER_SIZE and OPER_CHECK paired with BLOCKACK, BLOCKDATA, SIZE_REPORT and STATUS_REPORT. One negative case, OPER_SIZE answered with BLOCKDATA, shows the match depends on the mode and not just on the reply being some file command.